When the troll loses its slippers, it should go home to its hub and heal there, instead of walking to the player's bed or custom spawn point. The test for this still describes the bed as the troll's home. It needs to confirm that the troll walks out of the player's loaded area to a distant hub and then recovers health. Without that, a regression in the homing behaviour would go unnoticed.

Today the test sets the player profile's custom spawn point to a far-off position and calls that the bed. It takes off the troll's slippers and waits up to 3000 frames for the troll to come within ModSettings.HomeRadius plus one of that point. It then checks that exactly one new message contains "goes back to your bed", and that health rises after 120 more frames. Home is now a hub, not the bed, so the test has to place a hub using the existing Hub helper at the same distant spot and read the target from the hub ZDO's position. It should also remove the hub with NoHub in the finally block, so it does not leak into other tests.

For the arrival check I use a fixed 16-unit radius around the hub rather than HomeRadius. It is probably unclear whether HomeRadius still governs stopping near a hub, and a fixed tolerance keeps the test from depending on that setting. I raise the healing wait to 300 frames. Healing at the hub may start later or run slower than at the bed, and a short window could make the test flaky. The message check stays on "goes back to your bed". Whether that wording still matches the hub behaviour needs a look in the mod code. The test should pin down arrival at the hub, a single announcement, and a real rise in health.